The visual editor's project-compare support no longer lines up with the compare framework. The generic diff contracts it relies on (IDiffGenericNode, IDiffGenericContentProviderBase, IDiffGenericListNode, IDiffGenericModificationsTable, the simple-value and "oppose despite changes" markers, node pairs and snippet contexts) are now expected from the _3S.ElreVia.ProjectCompare namespace. The visual diff nodes, though, still bind to the PELTELOR.ElreVia.ProjectCompare side. Visualization properties, interfaces, frame parameters and dynamic arrays need to keep building and keep showing up in project comparison exactly as they do today.

Today every diff node in the visual editor names the compare contracts in one of two ways. Some use the short form ProjectCompare.IDiffGenericNode. Others use the full form PELTELOR.ElreVia.ProjectCompare.IDiffGenericNode, which appears on the base class and on SentinelCategoryDiffNode. The short form is declared inside namespace PELTELOR.ElreVia.VisualEditor, so C# resolves it by walking up the enclosing namespaces. That means it also lands on PELTELOR.ElreVia.ProjectCompare. Both forms therefore point at the same place, and the compare engine now expects the types somewhere else: _3S.ElreVia.ProjectCompare. Wherever the old names no longer resolve, the build fails. Wherever they still resolve, the classes implement the wrong interfaces, and the engine would not treat them as diff nodes at all.

The enclosing-namespace lookup is the reason I cannot just add a using for _3S.ElreVia. As long as a PELTELOR.ElreVia.ProjectCompare namespace exists, and the other file's retained using PELTELOR.ElreVia.ProjectCompare suggests it probably still does, the relative name ProjectCompare binds to the nearer namespace first. A using alias would work, but each file would need one, and readers would have to know about it. I prefer to write _3S.ElreVia.ProjectCompare out in full at every use. It matches what the sibling files do: PropertyDiffNode, DynamicArrayDiffNode, and the snippet with AcceptSingle, CanAcceptSingle, GetTree and VisualPropertyRootNode. It is verbose, but there is no doubt about which type is meant. _3S is a legal identifier, so no escaping is needed. I don't expect anything named _3S nested under VisualEditor, so global:: should not be required; I still need to confirm that.

In this file the rename covers a lot of ground. It touches the base list and the _provider field of VisualDiffNodeBase, the _children list, ChildNodes, AddChild, the Provider property and the abstract EqualsFlat. Every derived constructor and EqualsFlat override changes with it: SentinelDiffNode, IconStringDiffNode, CategoryDiffNode, SentinelCategoryDiffNode, ListCategoryNodeWrapper, SettingDiffNode, InterfaceListNode, NamedColorBackgroundValueNode, InterfaceValueNode and FrameParameterDiffNode. The InsertAndDeleteFromList signatures on ListCategoryNodeWrapper and InterfaceListNode matter most. Their IEnumerable parameters must use exactly the interface's member-node type, or the interface is no longer implemented. Override signatures must also match the rewritten base class exactly. Updating only some of them would give compile errors.

Behaviour must not move. In the lines I'm touching, SentinelDiffNode.EqualsFlat still returns false and InterfaceListNode.EqualsFlat still returns true. IconStringDiffNode still compares by exact runtime type, and the Debug.Assert guards on provider, node and listNode stay. IDiffVisualNodeWithSimpleValue, Core.Objects.IObject and the PropertyView types are not part of the compare framework, so they stay as they are.

Other files have to follow in step. PropertyDiffNode, DynamicArrayDiffNode and the snippet hosting GetTree get the same treatment. While doing that I am also dropping a handful of using directives from the PropertyDiffNode file that it probably no longer needs or that no longer resolve, among them WorkingWithOnlineViews, TrendRecordingObjectsInterface, ImagePool.WindowsImplementation, Controls.Flicker, Printing.MetaFilePrinter and ProjectCompare.ViewImplementation. Whether any other projects still reference the old names needs a look.

For verification, the first check is that the solution compiles with no remaining reference to PELTELOR.ElreVia.ProjectCompare interfaces in these node classes. A test should then build a tree with GetTree for two differing visualizations. It should assert that the root and its children are instances of _3S.ElreVia.ProjectCompare.IDiffGenericNode, and that list nodes cast to IDiffGenericListNode. It should also confirm that the sentinel and interface nodes keep their fixed EqualsFlat results. Finally, it should check that AcceptSingle is still refused.